The program builds SQL by pasting dates into strings in the current culture's format. On machines with another culture, such as en-US, MariaDB misreads those dates, and queries and updates on customers go wrong. The program should behave the same whatever culture the machine runs under.

Today Main runs under whatever culture the machine has. The SeeCustomer form's queries format DateTime values through a helper D with an explicit "yyyy-MM-dd HH:mm:ss" pattern, and BtnAllotClick uses ToString("yyyy-MM-dd"). Under zh-CN these come out as year-month-day forms that MariaDB reads as datetimes. Under en-US plain concatenation would give month/day/year with AM/PM, and the cast would misread it. The code was written against zh-CN. So rather than hunting down every concatenated date, as a per-form helper that formats dates explicitly would require, I pin the whole process to zh-CN at the start of Main.

I set CurrentCulture and CurrentUICulture on the main thread. I also set the DefaultThread ones, so threads started later pick up zh-CN too. Once the culture is fixed globally, the form's explicit "yyyy-MM-dd" formatting can go back to plain concatenation. The test assembly never runs Main, so it needs the same culture. A module initializer that sets zh-CN before any test runs would do it. Tests should confirm that the date queries return the expected customers on a non-Chinese host.